ShowLifeStealEffect in LifeStealSkill is hard to read. Its locals have generic names like transform, num, gameObject and component. The name transform is especially confusing next to Unity's own transform property. I want the locals renamed so the intent is clear, and a redundant cast dropped, with no change in behaviour. The streams' count, angles, target choice and lifetime must stay exactly the same. This is part of a wider naming cleanup across the skill classes.

ShowLifeStealEffect caches characterObject.shieldPosTransform in a local called transform. This shadows the component's own transform member, so a reader can't easily tell which transform is meant. The loop then spawns four LifeSteal effects at sourcePosition with a 2f duration. Each effect faces the caster, is rolled about that forward axis by 45 + i * 90 degrees, and is then yawed 45 degrees about its up axis. Each effect's LifeStealFx target is the shield mount if one exists, otherwise characterObject.myTransform, and then Init() is called. The names num, gameObject and component say nothing about their roles. I'll rename them to shieldTransform, angle, streamObj and lifeStealFx. The same kind of renaming is going into SpecifiedSkill and Skill.

The (float) cast on the angle is redundant. 45 + i * 90 is an int expression and converts implicitly to float, so declaring angle as float and assigning the int keeps the values exact. I'll leave the order of the two rotations alone, because swapping them would change the stream directions. I'll also keep the null check on the shield transform as the fallback rule. A test, or a quick in-editor comparison, should confirm four streams at the same orientations. It should also confirm they target the shield mount when present and the unit root when it is null, with Init called once per stream.